The default export file name breaks outside German-style locales. With slash dates or AM/PM times it can contain slashes, spaces or letters, which are invalid or odd in file names. It should always be date and time digits only. Also, export files should never stay locked after writing.

The default file name getter builds the name from ToShortDateString and ToShortTimeString, then strips only "." and ":". That works for a pattern like "dd.MM.yyyy" and "HH:mm". Under a culture such as en-US, though, the date keeps its "/" separators, which the file system treats as path separators. The time may also carry a space and "AM"/"PM". Explicit custom formats "ddMMyyyy" and "HHmm" always give eight and four digits in 24-hour time. I prefer this over stripping more characters, because stripping can never cover every culture's pattern or field order. The "BA_Mutli_Banking_" prefix and ".txt" suffix stay as they are.

In WriteLines the StreamWriter over the FileStream is never disposed. If the loop throws, the handle probably stays open and buffered data may be lost. A using declaration releases it on every path. I still need to check whether the rest of the method closes the writer explicitly, because that would now be redundant. Tests should run the getter under several cultures, including en-US, and check the digit pattern. They should also check that the file can be reopened right after WriteLines.